The catalogue-pick test expects a part bought through the shop's matrix (0 to 50.00 at 60 %) to price a certain way. It breaks when another test has already saved a matrix bracket that covers the same cost. The test should get its expected price no matter which tests ran before it or in what order.

Today the test waits for BackgroundWorker_Read_MatrixOnly to finish, turns on Use_Matrix, and then appends a "Part" bracket from 0 to 50 at 60 % to ShopMatrix_Class_List. If an earlier test saved its own bracket and the read loaded it, that bracket sits ahead of mine. The part's cost of 32.50 may fall inside it too. The pricing code probably takes the first bracket that matches, so the leftover one wins and the markup is not the 60 % the test assumes. That is an ordering dependency between tests, not a fault in pricing.

I could clear the list before adding, but that would throw away shop data that other parts of the flow may read. Putting my bracket at index 0 keeps the loaded rows and lets mine be matched first. Whether pricing truly scans in list order still needs a look. The comment should say the bracket goes before any saved one. The assertions on the shopping_cart row (DUR MKD1210, cost and list) stay as they are.